The page mouse handler in the viewer calls methods on the report controller whose names are single letters or short codes: bx, cf, G, H, z, bU, co, bK. That makes pressing, releasing and hovering over a page hard to follow, because nobody can tell what a call does without jumping to it. The controller methods should have names that say what they do, such as clearing the text selection, getting the page panel, storing the pressed coordinates, turning pan mode on, getting the selected group or getting the page cursor. Behaviour must stay exactly the same.

The handler works like this today. On a press, it calls bx() when the controller's mode is 2. It then adds up the layer's location, its parent's location and cf()'s location to get a press point, stores that point with G and H, and calls z(true). On a left release, it builds the release point the same way using cf().getX() and getY(). If a link applies and the layer is loaded, it opens a subreport through bU().GetSwingReportViewer().OpenSubreport with co() and the render data. It then resets the pressed coordinates to 0 with G(0) and H(0) and forwards the event. On mouseEntered, it sets the cursor to bK(). Working out what each cryptic call means is the whole problem.

From how they are used I can name each one. bx clears the text selection, since it only runs in mode 2, the text mode. cf returns the page panel whose location offsets the events. G and H store the pressed X and Y, and the drag handler reads them back through cd() and ce(). z(true) switches pan mode on. bU returns the SwingReportView, and the controller's own doc comment says so. co is the group handed to OpenSubreport. bK is the page cursor. The controller side is probably being renamed at the same time in the other files, so each call here has to match the new declaration exactly: ClearTextSelection, GetPagePanel, SetPressedX and SetPressedY, SetPanMode, GetSwingReportView, GetSelectedGroup, GetPageCursor. I could add descriptive wrappers and keep the old names, but that leaves two names for the same thing. The controller is also dropping plain duplicates such as cb and m, so renaming outright fits better.

The comments in this handler mention cf() by name, so they need updating too, or they will describe a method that no longer exists. The arithmetic must not change. The press point still uses getLocation() and the release point still uses getX() and getY(), and the press point still goes through ByteCodeHelper.d2i. Every caller elsewhere, including the drag handler that uses cd, ce, G and H and the hover code that uses bK and m, has to move over to the new names. Otherwise the build breaks.

Since nothing should behave differently, the test is mainly that the project compiles. A pan-mode drag should still move the view. A mode-2 press should still clear the selection. Releasing on a link in a loaded page should still open the subreport, and the pressed coordinates should read 0 after a release.